The experiment UI host can keep sessions and settings, but it cannot chat yet. Nothing raises its Updated event, so no engine activity ever reaches the screen. Users need to send a message to a session and see the reply come in. Their own message has to appear before the turn it starts, and a failed turn has to say why. Per-session state and the engine's home belong under a chosen state folder, falling back to the host's root. The product skill pack's folder should also be accepted.

Today the host constructor takes a stateRoot parameter but never stores it. The doc comment says the sessions and settings kept here use none of tools, computerUse, network or stateRoot. Updated is declared behind a CS0067 suppression whose comment says it is raised by the chat part. In short, the host is a settings-and-sessions shell waiting for chat. The chat part lives in a separate partial file. It needs a field for stateRoot, because per-session state and the engine's home go there. It also needs an event gate, constructed here, that holds engine events while a message is being dispatched.

I'm adding a stateRoot field, set to the full path of stateRoot, or of root when stateRoot is null. That keeps current callers working: ChatTests builds the host with only root, projects root and "codex". I'm also adding an optional skillSource parameter, documented with the other pass-through arguments. The sendEvents gate is a readonly field declared in the chat partial, so it has to be assigned in this constructor, wired to ProcessEngineEvent. I'm assigning it before anything else can start an engine. Once the chat part raises Updated, the pragma comes off. The rest of the constructor stays as it is: sessions is still created under root, not stateRoot, and the store is still built from sessions.

Callers that already pass a stateRoot probably still need a look, to confirm the new fallback matches what they expect. Tests should drive chat/send through the bridge against a stub model server. They should pin down event order (user_message, then progress, then completed), that the thread id is kept across turns, and that a failing turn reports failed with MODEL_FAILED and never completed.